The detail editor subscribes to the data module's "next" and "done" events by typing their names out as a literal string. If those event names ever change, the editor silently stops closing. Event names should be referenced from the one place that defines them, as other code in the project increasingly does.

In TuDetailEditor, jQuery.Document.On receives the literal "TuDataNextEv.tue TuDataDoneEv.tue", and Close is bound to both events under the "tue" namespace. The names are written out here and probably again wherever TuData triggers them. A typo or rename on either side would break the close behaviour without any compile error. Other files in the project are moving the same way. They trigger Yatta.WheelFinishEv instead of a string, and ping My.Ky… keys instead of literals. So I want TuData.NextEv and TuData.DoneEv, and the subscription string built from them.

I keep the ".tue" namespace on each name and the space between them, so the .tue namespace stays on both handlers. I need to confirm that TuData exposes those names with exactly the current values, "TuDataNextEv" and "TuDataDoneEv". Its trigger sites should use them too, and I need to check that any other subscribers to these events get the same treatment. A test should check that triggering either event still closes the editor.